The view models still take their translation strings through an interface named ITorreLor. That name is unclear and says nothing about what it provides. The dependency should be referred to everywhere by a name that says it supplies translations, so constructors and container lookups read plainly.

Today WebRadioViewModel takes an ITorreLor translations parameter and passes it to the RadioViewModel base. The same type shows up across the view model layer: fields in RadioViewModel, RadioSelectorViewModel, SequenceViewModel, WebradioViewModel, MiniPlayerViewModel and the playlist view model with its SongViewModelList. It is also a constructor parameter in WelleNoRadioSelectorViewModel and in the factory methods that call Dependency.Instance.Resolve<ITorreLor>(). The members used, such as Common_Oops and Common_No_Connection, are plain translation strings, so ITranslations fits better.

I'm renaming the type at every use, not adding a wrapper or alias, because the code only uses it as an injected dependency. Since the subclass constructors forward straight to base constructors, every signature in the chain has to change together or it won't compile. The main risk is the container. The interface registration probably needs to move to ITranslations as well, or Resolve<ITranslations>() fails at runtime. A test should resolve ITranslations from the container and build a WebRadioViewModel through its factory.